The database test for procedure return statuses covers only the not-found case: a missing audit event has to surface as ObjectNotFoundException. Nothing checks that a procedure's raised error, such as adding a data source entry under a name that already exists, reaches callers as DuplicateDataException. That mapping should be covered too.

Today the test opens a persist session from the connection string and runs dbo.AuditEventSetSucceeded with @EventId -1. It asserts that GeneralCommand.Execute throws ObjectNotFoundException. That pins down one path, a return status turned into an exception. It says nothing about a procedure that raises an error, which probably travels through the SqlException handling rather than the return value. The DataLayerTests fixture adds entries through the DAO, so dbo.DataSourceEntryAdd is a convenient procedure to use.

In the same test I build a second GeneralCommandMetadata for dbo.DataSourceEntryAdd, with only @DataSourceName. Whether the procedure needs other parameters still needs a look. I execute it once, which must succeed, then again with the same metadata, and assert DuplicateDataException. The name carries a fresh Guid so reruns against the same database don't collide. The entry is left in place afterwards. I rename the test to cover both exceptions.